The adapter code carries several misspelled identifiers. The XML-to-object class is `Deserilizer` and its method is `Deserlize`, the fallback logger is `DummmyLogger`, and there are also `_Initalized` and `eventsRecived`. These spellings spread into callers, tests, comments and trace messages such as "Unknown event type in Deserlize". That makes the code harder to search and read, and it embarrasses anyone who calls it. The identifiers should be spelled correctly everywhere, with behaviour left exactly as it is today.

Today the deserializer resolves a type by element name through `typeof(Deserilizer).Assembly.GetType(eventType)`. It only accepts types marked with `XmlRootAttribute`, logs unknown names and exceptions through Trace, and returns null instead of throwing. `CSTAService` and `WebSocketService` each keep a field named `deSel` that holds a `Deserilizer`, and both fall back to `DummmyLogger.Instance`. The tests in the Galdevia.Tests namespace call `new Deserilizer().Deserlize(...)` directly, including in a static `Event` helper. Nothing is functionally wrong. The problem is purely naming.

I'm renaming the class and method to `Deserializer` and `Deserialize` rather than adding correctly spelled wrappers next to the old names. The class is internal, so it has no outside callers to protect. The tests reach it, which probably means `InternalsVisibleTo` is set up; that still needs a check after the rename. At the same time I'll rename `deSel` to `deserializer`, `_Initalized` to `_Initialized` and `eventsRecived` to `eventsReceived`, and fix the "Serailizes" doc comment and the Trace message text. `DummmyLogger` lives elsewhere, so its definition has to be renamed along with every use, and I still need to grep for any remaining references.

The type lookup goes through the assembly that contains `Deserializer`, so renaming the class doesn't change which assembly is searched. The lookup also keys on the incoming element name, not on the class name, so event resolution stays the same. The existing tests should be renamed to match and otherwise kept as they are. They pin down that `DeliveredEvent` parses with its connection items, that an unknown name like `NoSuchEvent` yields null, and that `ProxyMakeCall` round-trips through `Serializer`.